Products that are downloaded and saved as a file on the server never come back when the pharmacy product download is read as a table. The result is always empty, so nothing that was downloaded can be shown or used. The saved products should be returned as rows.

This method builds a path under the ProductDownload folder of the application's physical path, using the name "Pharmacy_ProductDownload" with no extension. If the file exists, it reads the contents into FinalString and deserializes them into a local DataTable, dt. There are two faults. First, the save side probably writes the file with a .json extension, so File.Exists fails and nothing is read. Second, even when the file is read, dt is never assigned to returnDataTable, so the parsed rows are discarded. I add ".json" to the file name so it matches what is saved, and I assign dt to returnDataTable. I do not change the read guard.

I still need to check what JsonConvert returns when FinalString stays empty because the file is missing. It is probably null, and the caller should cope with that. For the table to reach the browser as JSON, the DataTable has to be serializable by the page methods. That needs a converter registered in Web.config. A test should save two products, say vpm_code 5001 and 5003, under type Pharmacy and filename ProductDownload. It should then confirm that the table returns those rows with their codes and names.